In the FBF Facebook friend-loading code, the two loops that count installed friends and copy their IDs into gFBFriendID use the unusual loop variables i2 and i3. These make the code harder to read and maintain. They should follow the file's normal loop-variable naming, with no change in behaviour.

The method first counts the entries where lInst[index] equals "True". It then sizes gFBFriendID to lCount + 1 and fills it from index 1 using k. Both loops start at 1 and stop before lFid.Length. The counters are named i2 and i3, probably to avoid clashing with an earlier loop variable. C# already scopes a for-loop variable to its own loop, so sequential loops can reuse i. The odd names only suggest some dependency between the loops that isn't there.

I'll rename both to i and leave the bounds, the "True" comparison, the k indexing and the Debug.Log exactly as they are. Before doing so, I still need to check the enclosing scope. An i declared earlier in the same method body that is still in scope would make the reuse a compile error. Sibling loops that have already finished are fine. A test should confirm that gFBFriendID comes out identical to before for a mixed set of installed and uninstalled friends.